The host that runs the game headless takes typed commands such as tap, type, dump and wait, but it cannot swipe. The story's room searches show one wall at a time, and the player turns the room by flicking the background left or right. So a script can reach the first angle of a room and go no further. I want a command that swipes a named object left or right, with an optional #N to pick the Nth match as tap allows. Scripts and tests should then be able to turn a room, find its evidence and check that the views wrap around.

The host reads one command per line and dispatches on the first word. Tap finds an active object by name, with an optional #N suffix, and sends it OnClick. That is enough for buttons. A flick, though, is read from press and release, and probably from where the pointer is at each moment, not from a click. The room backgrounds carry a VFFlickController, and I expect it works out the direction from the pointer movement between OnPress(true) and OnPress(false). So the host has to move the pointer, press, wait a little, move it, then release.

I'll add a "swipe left|right NAME[#N]" command. It parses the #N suffix the same way tap does. WaitFor then finds the Nth active object with that name that also has a VFFlickController, so a same-named label or sprite can't be picked by mistake. For "left" the pointer starts at three quarters of the screen width and ends at the mirrored point, a quarter across. "right" goes the other way, at half the screen height. I do this through EngineLoop.MovePointer rather than faking a delta, so whatever the controller reads from the input position sees a real move. Between press and release I wait two frames so the release lands on a later frame. After it I wait 0.5 s for the turn animation. If no object matches, the command prints "swipe: nothing to swipe named …" and returns false, as tap does. The dispatch splits on the first space, so a line with no name after the direction would break; that still needs guarding.

A test should start room 2314 (reg_step 221) and swipe left from the front. It should then check that only the neighbouring walls are loaded. Then it turns twice more and checks that the left wall came in and the right wall went, with no exceptions. Scene teardown code near the room controller may need a look as well.